The "ZuGrosserRingVolumenstrom" warning description shows a stray double quote in the rendered text in several languages. In the Spanish version it sits between the closing parenthesis and the final period. Every localized description should end cleanly with "(ΣVR_max …)." and have no quote character.

In the Spanish text class, the description string given to string.Format ends with the escaped sequence ")\"." after the ΣVR_max placeholder. That emits a literal double quote inside the paragraph of the generated HTML, just before the period. The same artifact turns up in the German, English, Danish, Dutch, Italian, Czech, Polish and French versions of ZuGrosserRingVolumenstrom. Some have the quote after the period, some before it, and the escaping differs: backslash-escaped or doubled inside verbatim strings. So I fix each language in its own form and don't pattern-replace across them.

The fix is to drop the quote so the string reads "(ΣVR_max {0})." The {0} placeholder and maxVolumenstrom argument stay as they are. The German factory's summary comment says the escaped quote appears in the output, so it probably needs rewording now that the quote is gone. A test should render ZuGrosserRingVolumenstrom for each language and assert the description ends with ")." and has no double quote.